The brute-force satisfiability check in the random clause test names its loop variables `ass` and `asss`. These abbreviations read as crude and unclear in shared code. They should get descriptive names that say what they hold, and the test's behaviour should stay exactly the same.

The test builds a random `clauses` grid of `height` by `width` using values from `r.Next(3)`. It then counts through every bit pattern from 0 up to `1L << width`, treating each bit as a variable's truth value. A clause is `serviceable` when some variable marked TRUE has its bit set, or some variable marked FALSE has its bit clear. The counter `ass` and its bound `asss` are cut-down forms of "assignment". They look careless, and they obscure the fact that each number encodes one full truth assignment. I'm renaming them to `assignment` and `assignments`. No comment is needed when the names say it.

The edit is purely lexical. The loop bounds stay the same, and so do the `1L` shifts, which the existing comment ties to keeping width below 63, and the bit tests. Both uses inside the `serviceable` condition have to change together, or the code won't compile. I'll also check whether other files use the same abbreviation. The existing test already pins down the behaviour, so it only needs to keep passing.